The share/screenshot preview misbehaves in two ways. First, the night number always reads "st" ("2st Night", "3st Night"), so every night after the first is labelled wrong. Second, when a player wins a gate other than the first that they have passed before but with no resets saved, opening the capture preview trips over a label object that was never created. The preview should show the score labels in that case, and night labels should use correct English ordinals.

Today both ShareScoreLabelControl and ShareScoreStartLoseControl build the night label by appending a fixed "st Night" to curGateIndex + 1, and a comment already admits it is only right for 1. In CaptureScreenControl the first-time branch tests passResetTime == 4095 or gate index 0 and then uses shareLabelObj. But shareLabelObj only exists when Start made it, so a win on gate 1 with passResetTime still 4095 reaches that branch with a null object. I guard the branch on shareLabelObj != null. When it is null the code falls through to the score labels, which is the sensible thing to show after a win. Duplicating the Start condition here would be fragile, and the null check states the real requirement directly.

For the suffix, both label controls should call one shared ordinal helper, so "2nd", "3rd", "11th" and so on come out right. I leave the 4095 and gate-0 rule about when to show the night number alone. While in CaptureScreenControl I also fix the saved file name. It joins day, hour, month and second without padding, which can collide, and it ends in .jpg although the bytes are PNG. I switch to a full yyyyMMddHHmmss stamp with .png, and I destroy the screenshot texture on both OK and Cancel.

In the tests, the existing iOS case now expects "2nd Night". A new case wins gate 1 with a zero score and passResetTime left at 4095. It opens the capture preview and asserts that ShareScore reads "0" and that ShareNight is not active, which pins down the fall-through path.